The template editor view model no longer builds against the shared enums. The delivery-type and file-type members it uses were renamed elsewhere. Please bring it back in line so the project compiles again and SMS templates and template attachments keep working as before: SMS bodies still drop the facility logo tag, and attachment files still load, save and delete. While in there, make sure the editor always tells open template lists that a template changed. Other users and windows should see edits without reopening anything, and no path should run into a missing notifier.

The editor refers to DeliveryType.Sms when it strips "Facility logo" from the SMS body merge tags. It passes FileTypeEnum.Template to FileDocument in three places: loading attachment bytes for rows with empty content, deleting files that left the list, and saving newly added files. The enums now spell these DeliveryType.SMS and FileTypeEnum.Templates. The new broadcast base class, which takes a DeliveryType, lives in the same namespace. So the fix is to use the new member names with the same meaning. I won't add aliases in the enums. The other new view models already use the current spelling, and a second name for the same value invites drift. The logic around these calls stays as it is: the empty-content check, the FileLoad/FileDelete/FileSave error reporting, and the rule that a failed load leaves the file out so the next save deletes its row.

The _modifyCommand field is readonly, and its declaration gives it no value. Whether every constructor assigns it still needs a look. The comment says "ctor for add action", so there are several constructors, and one that forgets the field would leave a null notifier. I'll initialise it at the declaration instead. It gets a fresh Guid as modifier id and TemplatesViewModel.NotificationObjectId as the object id, plus machine name, user name, AppId and the notify action. That matches how MailServerSmtpViewModel builds its command inline. If a constructor already assigns _modifyCommand, I'll remove that assignment so the id isn't built twice in different ways. I'll also add a short doc comment on the field.

Edge cases: TemplatesViewModel.NotificationObjectId could be null before the templates list has been opened. The broadcast base guards this with a database-specific fallback, so I should check whether templates need the same. A test should build the editor through each constructor and assert that the notify command is non-null and targets the templates object id. It should also check that an SMS template lacks the "Facility logo" tag, and that attachments round-trip through FileDocument with the Templates file type.